Two things on the price-style base-data screens (sales price, purchase price, product auxiliary-property price, sales present rate) are not covered by tests. Adding a bill only checks that a row with the picked material, relation and maker exists, so a price typed into the grid could be lost on save unnoticed. An already-approved bill can also be opened for editing from its list, and nothing checks that it stays approved and keeps its checker. I want both behaviours pinned for every one of these screens, because losing a price or an approval silently corrupts data that pricing depends on.

The add test drives a screen per entry in the Screens data: it picks a material with F7, clicks save ("bc") and exit ("tc"), then expects the "单据存盘完毕!" message and one row for that HMaterID, HRelationID and HMaker='admin'. It never types a value into the bill, so the save path for the actual price or rate column is untested. I'll type 12.5 into row 0 of grdMain at the price column before saving, and add the matching field equal to 12.5 to the count query. The column index and field name differ per screen, so they must come from the theory data as iCol and sField; I still need to check that Screens supplies them for every screen, and that 12.5 compares exactly, which it should for a decimal or numeric column.

For approvals, I'll add a theory over the four screens with their relation tables (Gy_Customer, Gy_Supplier, Gy_PropertyType, Gy_Customer again for the present rate). Each case seeds one row checked by "boss" against a fresh material and relation, named from the table name minus its first three characters, so runs don't collide. The test opens the list, selects that row, clicks modify ("xg") on the list to open the bill, runs the shared approved-bill check used by the user-relation tests with "admin" as the current user and "boss" as the checker, and exits the bill. Afterwards HChecker must still be "boss".

Going through the list rather than opening the bill directly matters, because the list is how users actually reach an approved bill, and it is probably where the bill is put into edit mode. If the screens let that edit through, the fix belongs in the screen code, and these tests pin it down.